A list with its list commands turned off shows no toolbar at first. When it later sends commands, the toolbar should appear with those buttons. Today it comes back empty, because the buttons added while it was hidden are lost.

The master-detail component renders MainToolBar only under some condition, and captures it into mainToolBar. The CommandsChanged handlers work through that reference. While the toolbar is hidden, the field still points at the last instance, so the handlers add their DynamicButtons to an instance that is no longer rendered. When the toolbar is rendered again, Blazor creates a new MainToolBar. The capture callback overwrites the field, and the buttons are dropped. I plan to hand the old instance's DynamicButtons to the new one inside the capture callback, before reassigning the field. The guard is mainToolBar being non-null and different from the captured value. That skips the first render, when nothing exists yet, and re-captures of the same instance. Keeping the toolbar always rendered and hiding it some other way would break the expectation that no .toolbar element exists while there are no commands.

The test should render a list with EnableListCommands off. It should check that there is no toolbar, add a command, trigger a render, and assert that the toolbar shows exactly that button. That list has a null EditCommand, so a row double-click must not throw. It needs the null-conditional call next to this fix.